The process monitor breaks when a process exits between being listed and being opened: opening it by id throws, and the sampling loop dies. It can also open the wrong process, because the id is looked up by index rather than taken from the listed entry. Separately, other threads reading the public monitor list can catch it cleared or half filled. The monitor should skip vanished processes, and readers should always see a complete snapshot.

Today the loop walks LIDL, and for each id not already in ProcessorDataList1 it builds a ProcessorData from Process.GetProcessById(GetProcessID(i)). Two things go wrong. The dictionary is keyed by LIDL[i], but the process is fetched through GetProcessID(i), which may not resolve to the same id. And GetProcessById throws ArgumentException if the process has already exited, which is a normal race for a monitor. I will use LIDL[i] directly so the key and the process always match. I will wrap the call and swallow only ArgumentException, so a vanished process is skipped and the next pass retries or drops it naturally.

For the public list, the comment already admits that ProcessMonitorDataList is cleared and refilled with no locking. Rather than add a lock that every reader would need to respect, I will build a fresh list and assign it at the end. A reference assignment is atomic, so readers get either the old list or the new one, never a partial one. This assumes ProcessMonitorDataList is assignable, and readers should probably copy the reference once rather than re-read the property. A test should check that a process exiting mid-pass does not throw and that the published list is always whole.